The demo's channel readouts are wrong. For the all-channels reply "!01+05.8720+02.7210+00.3920", the first channel prints "1" and the three real values shift to the wrong channel numbers. The single-channel read shows "1;05.8720" instead of "05.8720". The switch-reading routine sends the analog read command, so it never reports switch states at all. I want each read to print one line per channel with the module's actual value, and switch channels as True/False from the "1"/"0" digits. People use this demo as a reference for the protocol, so its output needs to be right.

Each read method trims the reply, calls Remove(0, 2), and splits on '+'. That only drops "!0", and the "1" of the address stays in the data. With "!01+05.8720+02.7210+00.3920" the first split entry is "1", so four channels print where there are three. With the single-channel reply "!01;05.8720" there is no '+', so the one entry is "1;05.8720". The existing comment is also wrong: it talks about a blank first channel, but channel 1 actually prints "1".

The reply always opens with '!', the two-digit address, and then one separator character: '+', ';' or 'K'. So the fix is to drop four characters. One option is to keep dropping two and then trim a stray leading '1' or separator. That depends on the address value and is more fragile than treating the four-character header as fixed. Dropping four also removes the first '+' in the all-channels case, so Split('+') gives exactly the three values. The comment about a '-' sign staying joined to its neighbour still holds, and I'm not touching that parsing here.

The switch method is a copy of the single-channel read. It sends "#011" and splits on '+'. It needs to send "#01K". The reply "!01K1010" then leaves "1010" after the header is removed, with one character per channel. The string should be indexed directly, not split, and each channel should be True only when its character equals '1'. A plain non-NUL test would call '0' true, so it won't do. Replies shorter than four characters after Trim will throw ArgumentOutOfRangeException. The second method's comment should say that rather than keep the stale two-character reasoning. The other demo program parses the same analog replies the same way, while for switch replies it drops only the '!' and counts any non-NUL character as true, so it probably needs the matching four-character removal and '1' comparison too.

Tests should drive a stub module on COM3 with address "01", analog values 5.872, 2.721 and 0.392, and a switch pattern. They should check only the "通道" lines. All-channels should print 05.8720, 02.7210 and 00.3920 as channels 1 to 3. Single-channel should print 05.8720 alone. Switch pattern "1010" should print True False True False. A single switch read with "0101" should print False.